Setting the application name on a SailConfig to a very long string overruns the record's fixed name buffer, and disposing a Sail twice frees the native object a second time. Long names should be cut to fit with a terminator, and repeated Dispose calls should release only once.

The ApplicationName setter marshals the string to ANSI and strcpy's it straight into the config record's name buffer at offset 436. That buffer is SAGE_NAME_LEN, 256 bytes, so any name of 256 characters or more writes past it. I'll switch to strncpy with a limit of 255 and always set dst[255] to zero, because strncpy leaves no terminator when the source fills the limit. A 300-character name should then read back as exactly 255 characters. In Sail's dispose paths, Module1.free(_sail) runs and Release() follows, but _sail is never cleared. The `_sail != null` guard therefore passes again on a second Dispose, which frees the native object twice and calls Release twice.

Setting _sail to null right after the free, in both paths, makes the existing guard do its job. I prefer that to adding a separate disposed flag. Release still runs after the native free, so subclasses keep their hook. For the tests, I'll add a truncation assert to the existing config test. I'll also add a Sail subclass that overrides Release to count calls, dispose it twice, and check that the count is 1. The test passes a config loaded with resX 4 and resY 2 to that subclass. I still need to check how the constructor handles that config.